The main window's file commands have no UI tests: choosing a Gold info file to become narbase, downloading the past race results file, clearing the loaded files, and saving size and tab. The test harness cannot yet serve a RaceResult.dat download from the local stub site, cannot easily name files in the app's data folder, and cannot wait for asynchronous work. These commands need test coverage before they are touched further.

The Ui test module already builds narbase.dat and RaceResult.dat under DataFolder's tipsterGOLD folder with MakeDb. It starts the stub site on port 8090, serving Repo("stubs/Site/pages"). Nothing under that site answers the past-results download, so pressing ToolStripButton6 in a test would have nothing to fetch. I want the stub site to serve a real RaceResult.dat built from the same schema and sample rows as the local one. So during setup I'll create stubs/Site/pages/racedata.example/nar and run MakeDb into it. A test can then compare the downloaded file byte for byte against that served file. Baking a binary file into the repo would drift from the SQL sources, which is why I'm building it at setup instead.

The tests all keep writing Path.Combine(DataFolder, "tipsterGOLD", name), so a small AppFile helper makes them clearer. The download probably completes asynchronously and reports through a message box. A test run on the UI thread needs to pump events until a message arrives. PumpUntil loops on Application.DoEvents with short sleeps, and it gives up after 20 seconds so a broken download fails instead of hanging. The tests should pin down a few things. A non-Gold file must be refused with its message, and a Gold one must be copied to narbase.dat. The downloaded file must match the served one. Clearing must delete both files only after a Yes, and the clearing test must rebuild them afterwards.